Drones are the odd one out among our assets: gear items, vehicles and animals can each carry a photo in their editor, but the drone editor has no photo at all. Opening a saved drone should show a photo panel the way the other asset editors do, so the team can tell airframes apart at a glance. A drone that has not been saved yet has no identity to attach a photo to, so it should not get a photo panel.

DroneEditorViewModel takes IDroneService, IMemberService, IIncidentService and INavigationService, and its load path fills the fields and the Flights collection from the drone. It has no photo property, so the page has nothing to bind a photo card to. The other asset editors already expose a PhotoViewModel keyed by record kind and id. I'll do the same here. I'll inject IPhotoService, store it, and expose a `Photo` property that is only read from outside. After the flights are loaded, I set it to `new PhotoViewModel(_photos, "Drone", d.Id)`, but only when the drone is not new, because the photo is keyed by the drone's id. Then I raise PropertyChanged for Photo in both cases so the binding refreshes. A new drone leaves it null, and the card binds to null.

The DI container should resolve the extra constructor argument on its own, but any place that constructs the view model by hand needs a look. The page XAML needs a PhotoCard bound to `{Binding Photo}`. PhotoViewModel builds a BitmapImage, which needs WPF, so tests can't open the editor on a saved drone. The flight-log test should check the navigation target and read the saved flight from IDroneService. Then it should check the page XAML for the PhotoCard binding. The archive test should open a new drone, run ArchiveCommand, and check that it just navigates back without changing the drone count.